The property handlers that read and write settings such as MaxFileSize, HMACKey, Base64LineLength or EncodeHash are hard to follow. Every branch calls one-letter methods on the setting object, so a reader cannot tell which call checks the setting name, which asks whether the request is a read, and which converts the value to a string, int, long or bool without looking elsewhere. This slows review and invites mistakes, such as passing a bool where a long is expected. The accessors on the configuration line should have descriptive names, with each handler behaving exactly as it does today.

Today `VX(ConfigLine setting)` runs through a chain of if/else branches, one per supported setting. Each branch calls `setting.l("Name")` to match the name and then `setting.p()` to choose between get and set. A get returns the current value, either directly as a string or through `ToString() ?? ""`. A set passes a converted value to a setter or assigns a field: `a()` for MaxFileSize, `e()` for the string settings, `W()` for Base64LineLength, and `g()` for the boolean flags, including `reportProgress` and `encodeHash`. The meaning of each letter can only be worked out from how it is used. For example, `a()` feeds `SetMaxFileSize`, so it is probably a long, and `W()` feeds `SetLineLength`, so it is probably an int.

The problem is readability and the risk that comes with it. Nothing in `p()` says "this is a read", and mixing up `g()` and `e()` in a new branch is easy and hard to spot. The same letters are used by every class that overrides this property hook. The other handlers that take a `ConfigLine` use `l`, `p`, `e`, `W`, `g`, and also `v()` for the item index. So the confusion affects the whole family of property handlers, not just this one.

I could put comments beside each call or add a thin layer of well-named wrappers. Either way both vocabularies would stay in use, and new code would keep picking the short ones. Renaming the methods on `ConfigLine` itself, and updating every caller in the same step, leaves one set of names. I'm choosing `Is`, `IsGet`, `GetValue`, `IntValue`, `LongValue`, `BoolValue` and `getIndex`. The command-request type used by the async `ff` handlers has the same issue (`H`, `a`, `K`, `U`, `J`, `T`), so I'm giving it matching names: `Matches`, `IsQuery`, `GetLong`, `GetValue`, `GetInt`, `GetBool`. I'm leaving the handler method names themselves (`VX`, `ff`) and the obscure private members in those classes alone for now. Renaming them would widen the change well beyond the accessor API.

This must be a pure rename, with no change in behaviour. Each branch must keep the same setting string, the same get/set split and the same conversion. In particular, MaxFileSize must still get the long conversion and Base64LineLength the int conversion. The `ToString() ?? ""` returns stay as they are, and so does the final else that hands unknown names on. In `CloudFileClient.GetOrSetProperty`, conditions like `!property.p()` become `!property.IsGet()` and keep the negation. The index-based blob branches keep their bounds check against `blobs.Count`.

Every caller of the old names needs updating, or the build breaks. That includes this handler, `GetOrSetProperty`, the blob-related `VX`, the `ff` handlers, and probably more classes elsewhere in the project. I'll search for each old method name on `ConfigLine` and on the command-request type before calling it done. Single letters like `l` or `g` also show up as unrelated members, for example `this.l(...)` or `BlobItem.g()`, so the search has to look at the receiver type and not just the text.

A compile is the first test. Beyond that, I want a round-trip test for each setting in this handler: set a value through the config path, read it back, and confirm the text matches. The test should cover a long (MaxFileSize), an int (Base64LineLength), a string (HMACKey, URLUnreservedChars) and a bool (EncodeHash, HandleProgress). It should also check that an unrecognised setting name still reaches the fallback branch.